In the chart code, the variables that track the overall maximum and minimum across the line data in the MaxDiff calculation are named max1 and min1. These numbered names hide what the values mean and make the symmetric-range logic harder to read. They should carry plain descriptive names, and the behaviour must stay exactly the same.

The block walks each LineData in Datas and skips some entries. For the rest it takes ld.Datas.Max() and ld.Datas.Min() and folds them into running extremes called max1 and min1. After each line it recomputes MaxDiff as the larger of the two distances from Middle, times 1.1. The "1" suffix suggests a second pair that does not exist, so I'll rename the pair to max and min. Nothing else in the block competes for those names. They would shadow nothing, not even the Math members, which are capitalized and always reached through the type name. This is the same cleanup I'm applying elsewhere: price and price2 become maxPrice and minPrice, temp and temp2 become morningStart and afternoonStart, and brush2 and brush3 become fallBrush and zeroBrush.

This is purely a rename. The starting values double.MinValue and double.MaxValue, the comparisons, the 1.1 margin and where MaxDiff is assigned all stay as they are, so behaviour is the same. Any existing test of MaxDiff should still pass unchanged. The comment's example, Middle 1.000 with extremes 1.020 and 0.990 giving 0.022, is a good case to pin down.